The slider script carries dead weight that makes it harder to read and produces compiler warnings. There are `using` aliases for TimeSpan and DateTime that duplicate what `using System` already provides. There are unused locals in the GUI method: two label widths and a group rect that nothing reads. The slider's upper bound is written as an unexplained division. Start stores the AudioSource in a temporary only to set its volume once. I'd like the file tidied so it compiles without unused-variable noise and reads plainly, with behaviour left exactly as it is now.

The script imports `System` and also aliases `TimeSpan` and `DateTime` to their `System` types. Those aliases add nothing, because both names already resolve through the namespace import. In the GUI method, `c` and `c2` are declared under a "GUI labels" comment and never used. `groupWidth`, `groupHeight` and the rect `r3` are built from `Screen.width` and then abandoned before the date button. In `Start`, a local `a` holds the music AudioSource only so `volume` can be set to 1. The horizontal slider's maximum is written as `1912f/10`.

I'll drop the two alias lines and rely on `using System`. I'll delete the unused locals outright rather than put them to work, because nothing suggests a missing feature that needs them. I'll collapse the AudioSource cast into a single statement. I'll write the slider maximum as the literal `191.2f`. That is a literal rather than a named constant, because it appears once. It also needs a quick check for equivalence: 1912/10 in float arithmetic should round to the same value the literal produces, so the slider range does not change. None of the deleted locals has side effects. `Screen.width` is a plain read, so removing those lines cannot change layout.

A sibling script carries the same redundant `TimeSpan` alias, and it is being cleaned up alongside this one. Removing the aliases needs no look at other scripts, since a `using` alias applies only within its own file. A test here is really a regression check. The file should compile with the unused-local warnings gone, the slider should still run from 0 to 191.2, the date button should still show today's date, and music volume should still start at 1.